The code that strips IMAP status lines ("OK Success", "OK FETCH Success" and their CRLF-prefixed forms) from a fetched message body is copied in at least two places. Each copy repeats the same long pattern of converting the builder to a string, checking for the marker, searching it again and removing it. This is hard to read, easy to get wrong when one copy is edited and not the other, and rebuilds the whole message text many times per fetch. The cleanup should be expressed once and read clearly, while the fetched output stays exactly as it is today.

Right now, after a fetch response is collected into p_FetchStringBuilder, two places run the same cleanup. The first pass removes the last "\r\nOK Success" if there is one. Then it removes the last "\r\nOK FETCH Success", or if that is missing, the last "OK Success", or if that is also missing, the last "OK FETCH Success". After that, "OK Completed" is replaced when receivedResponse contains it. A second pass then removes the last "\r\nOK Success", the last "\r\nOK FETCH Success" and the last "OK Success", each on its own. Every step calls ToString() for Contains and, when the marker is there, again for LastIndexOf, and works out its index from the current text. That is why one removal never shifts the position of the next.

The problem is not wrong output. It is that the same four-part idiom (check, search, remove, repeat the literal for its length) is written about a dozen times across the two copies. The marker literal is typed three times per step, so a typo in just one of them would quietly break that step. I want one private helper, RemoveLastMarker(StringBuilder, string), that searches the builder's current text once, removes the last match if found, and returns whether it removed anything. The bool is what lets the else-if chain stay the same. "Remove A, else remove B, else remove C" becomes: if not A and not B, then C. Short-circuit evaluation means B is only tried when A fails, and C only when both fail, which is the same order as before.

I thought about folding both copies into one shared method for the whole cleanup. But the two sites are not identical around the edges. One sits inside a try block, and each is followed by different code (the EndsWith("OK Completed Success\r\n") handling in the first, a new try in the second). The "OK Completed" replace is also keyed on receivedResponse, not on the builder. Pulling all of that out would mean carrying more context across, and the order matters. A small helper for the single repeated operation keeps each call site easy to compare with its old form, and the sequence of steps at each site stays the same.

One detail needs care. String.Contains(string) compares ordinally, while String.LastIndexOf(string) uses the current culture. The old pair therefore checked presence and position under two different rules. In the helper I will do a single ordinal LastIndexOf and treat a result of zero or more as found. That way the found-check and the removed position always agree. For plain ASCII markers this should match what happens today, but I will keep it in mind if any odd behavior shows up around the CRLF-prefixed markers.

Edge cases to keep: a marker at index 0 must still count as found. A builder with no markers must be left alone. When a marker appears more than once, only the last one is removed per call. This matters because the second pass can legitimately strip another copy that the first pass left in place. I will also check whether any other spots in the class repeat the same idiom and should use the helper too.

A test should pin down the branch behaviour. With text ending in "\r\nOK FETCH Success", the first pass must not also remove a separate "OK Success". With no CRLF-prefixed forms, the fallback to "OK Success" and then "OK FETCH Success" must still happen. With two "\r\nOK Success" lines, both passes together must remove exactly two. Feeding the same builder contents through the old and new sequences and comparing the strings would confirm that nothing changed.